When a machine policy's health check cleanup finds outstanding tasks or a task that finished only recently, it writes a warning or info message that includes the space's web URL. That URL is looked up through the session after the session has already been committed. The space should be resolved while the session is still active, and the log text should stay the same.

Right now the cleanup method deletes finished tasks past `numberToKeep` and then calls `session.Commit()`. Only after that does it check `HasOutstandingTasks(completed)` and `FinishedRecently(lastCompleted)`. In each branch it calls `ResolveSpaceWebUrl(machinePolicy.SpaceId, session)` inside the log message, so both messages use the session after commit. Whether that fails or quietly opens new work depends on how the session behaves once committed, and I still need to look at that. Either way, committing should be the last thing the session does in this block, and both branches end up doing the same lookup.

I'll resolve the space URL once, right before `session.Commit()`, store it in a local, and use it in both messages. I could instead move the commit below the checks. I'd rather not, because the comment says deletion is committed before the outstanding check on purpose, so history gets trimmed even when the call reports running tasks. The downside is that the clean path now does a lookup it never uses. That cost is small, and it keeps every use of the session before the commit. A test should check that the warning and info messages still contain the resolved space URL. It should also confirm that nothing touches the session after commit in the outstanding-tasks and finished-recently cases, and that the return values are unchanged.